When a bolt or connector count box holds a fractional number such as 4.5, leaving the box fails. This happens on the chord connectors page and on the plate bolts page. The spacing box is never rebuilt, even though pressing OK accepts the same number and truncates it. Leaving the count box should read it the same way OK does, truncate the fraction, and refresh the spacing list to one fewer gap than the count.

Today the Leave handlers for the count box read the count with System.Convert.ToInt32 on the raw nbEditBox.Text. That call throws on text like "4.5", and probably also on any text the box formats with units. So the spacing box is not regenerated. Meanwhile SetData reads the count through the DFM and truncates it, so the two paths disagree. I'll read the count as (int)dfm.GetDataBase(nbEditBox) in both the count Leave and the spacing Leave handlers, in both the connectors control and the bolts dialog. That truncates like SetData. I'm not rounding, because rounding would make the preview differ from what OK stores. I'm also not trying to strip the text by hand, because the DFM already handles units and culture. I'll update the comment that says the text must parse as an integer.

The tests here pin the behaviour down end to end. There is a small helper that invokes the private nbEditBox_Leave handler by reflection. On layout L5, typing 4.5 into the left connectors must produce "60, 60, 60 mm", which is three gaps padded with the last stored spacing. On L9, typing 3.5 into the horizontal bolts must produce "70, 70 mm". Padding still takes the last gap stored before the edit, or 0.06 when there is none. If the count box is empty or invalid, what GetDataBase returns still needs a look. The editbox and robot-element fixes that go out alongside this get their own tests.